In DALDARA modes 22 and 23, a bar whose close lands exactly on the lower edge of the band gets no colour. The edge is PLmn for mode 22 and MnTK for mode 23, and this only happens while that edge is still below the upper one. No red, blue or gold rule claims that value, so the bar is simply left unpainted, which looks like a gap or a glitch on the chart. Such a close is inside the band and should be painted gold, like any other close in the band. The sibling indicators that use the same scheme should behave identically.

Today each of these modes splits the close three ways against a band. The blue rules AA7/AA8 and AA13/AA14 take CLOSE >= PLmx or CLOSE >= MxTK. The gold rules AA9/AA10 and AA15/AA16 demand CLOSE > PLmn and CLOSE < PLmx, or the same against MnTK and MxTK. The red rules below the band probably use a strict CLOSE < PLmn, as the sibling files do, but I still want to confirm that here. If so, a close exactly equal to PLmn or MnTK fails every branch. The comment above AA9 even says "Both bounds are strict", which describes the gap rather than explaining it. The upper edge is already handled, because equality there goes to blue.

The cause is simply that nobody owns the lower edge. I could hand it to red by making the lower rules use <=. However, the same fix is being made across the other indicator files in this family, and there gold takes the lower edge. Following that keeps every file reading the same way. It also matches how the upper edge works: the band owns its lower boundary, and blue owns its own lower boundary at PLmx. So I change the lower comparison in all four gold rules, for Closeup and CloseDn in both modes, from > to >=. The upper bound stays strict.

There are two edge cases to reason through. First, when PLmn equals PLmx, which happens when DD equals DD1, the gold condition becomes CLOSE >= x and CLOSE < x. That can never be true, so a close on that single value still falls to AA7/AA8 as blue. The same holds in mode 23 when Tenkan equals Kijun. Second, I need to be sure no bar is matched twice. That depends on the red rules staying strictly below PLmn and MnTK, which is worth checking while I'm in the file. Closeup and CloseDn still split each colour into its hollow and filled variant. Whether a bar can be neither is a separate question that I'm not touching.

Besides the four conditions, the comment over AA9 has to change. After the fix only the upper bound is strict, and a close on PLmx still goes to AA7/AA8, so the comment should say exactly that. The other files carrying the same rules get the matching edit and comment rewrite. I should also grep for any remaining copies of the strict pair, including ones for modes 2 and 3.

A test should build bars where the close equals PLmn with PLmn below PLmx, for both an up close and a down close. It should assert AA9/AA10 produce STOCK while the red and blue series are NaN. The same check applies to MnTK with AA15/AA16. It should also pin that a close equal to PLmx is blue, that one just below PLmn is red, and that with PLmn equal to PLmx a close on that value is blue only.